Equipment entries can carry lamp name, flux, CCT, CRI and load, but there is no way to attach a lamp's measured spectral power distribution. Users need that to get colour results such as TM-30 colour rendition from the real spectrum.

The Module class is the public factory: callers build equipment through CreateEquipment and grids through CreateCalculationGrid, and the concrete types stay internal. Once equipment gets a nullable Spectrum property of type ISpectrumImmutable, with the implementing Spectrum class internal, callers have no way to construct one. So Module needs a matching factory, CreateSpectrum(wavelengths, emmisionValues), that just wraps the two arrays. The parameter keeps the existing "emmision" spelling so it matches the interface property. The doc comment should state the contract: values pair up by index and wavelengths ascend in nm.

I won't validate lengths or ordering here. That stays consistent with the other factories. Mismatched arrays will probably surface later in the spectral code, though, so that still needs a look. Note that TM-30 reads Equipments[0].Spectrum with a null-forgiving operator, so equipment without a spectrum would probably fail there. A test should build a 3000 K black-body spectrum through CreateSpectrum, attach it to equipment, and check that TM-30 shows no shift between test and reference.